The Windows XP theme packages (Silver and Blue) have no test coverage. Nothing checks that each theme reports its own scheme name, such as "WindowsXP.Silver", or that it points at its own resource assembly rather than a shared or wrong one. A theme that names the wrong assembly would quietly load the wrong bitmaps and colours. I want the UI control test suite to also check, for both themes, the theme name and the resource assembly's name, and for Silver the assembly version. The existing control tests must keep compiling and passing unchanged.

The test class covers the Xceed.Chart.UIControls widgets: PanelBar, CommandBar, CommandManager, ToolBar, ColorPopupWindow, PopupWindow, TabControl, VerticalRuler, Button, ListBox, ComboBox and MeasurementNumericUpDown. It reaches all of them through a file-level alias, `using UI = Xceed.Chart.UIControls;`, and writes `UI.Command`, `UI.ToolBar`, `UI.BandState.Expanded` and so on. The file sits in `namespace Xceed.Chart.Tests`.

I want to add one test that builds `Xceed.UI.WindowsXP.Silver.WindowsXPSilver` and `Xceed.UI.WindowsXP.Blue.WindowsXPBlue` as `Xceed.UI.WindowsXPTheme` values. For Silver it asserts a `ThemeName` of "WindowsXP.Silver", a resource assembly named "Xceed.UI.WindowsXP.Silver", and version "1.0.5412.0". For Blue it asserts "WindowsXP.Blue" and "Xceed.UI.WindowsXP.Blue". The version matters because the theme loads its resources from that exact assembly. I only pin the version for Silver, since that is the one I can state with confidence.

The problem is the alias name. A simple name such as `UI` is looked up in the enclosing namespaces first: Xceed.Chart.Tests, then Xceed.Chart, then Xceed. Aliases declared at compilation-unit level are only considered after that. Once the test project references the theme assemblies, there is probably a namespace `Xceed.UI`, and it is a member of `Xceed`. So `UI.Command` would most likely bind to `Xceed.UI.Command`, or fail to bind, instead of reaching the alias. Whether it compiles or silently picks an unintended type depends on what Xceed.UI contains, and I would rather not find out through a puzzling build error or a wrong base class. The alias `UI` is now misleading in any case, because the file will genuinely talk about the Xceed.UI namespace too.

I could write `global::` in front, or fully qualify every control type as Xceed.Chart.UIControls.X. The first is noisy. The second makes an already dense file much longer. Renaming the alias to something that cannot collide with a namespace under Xceed, Xceed.Chart or Xceed.Chart.Tests is the smallest fix. I'll use `Ctl`, and I'll keep the theme types fully qualified in the new test, so readers see at a glance that they live outside the chart controls.

The rename is purely mechanical. Every `UI.` prefix becomes `Ctl.`: the nested helper classes (CountCommand, Manager, ClickableColorPopup, DraggableRuler, CommittingComboBox), constructor parameters, local declarations, enum values in assertions, the `Assert.IsType<...>` argument, casts in the colour popup test, and the delegate signatures on RulerDrag and RulerChanged. No test's behaviour or assertion values change. I need to catch every occurrence, including those in hunks I don't edit for other reasons; the compiler will flag any I miss. I should also make sure `Ctl` clashes with nothing else in scope, and that the test project references both theme assemblies, which I still need to check in the project file.

The new test should pin down three things. Each concrete theme can be used through the `WindowsXPTheme` base type. `ThemeName` carries the "WindowsXP." prefix plus the scheme. `ResourceAssembly` resolves to the scheme's own assembly, not the base Xceed.UI assembly or the other scheme's. Comparing `GetName().Name` instead of a full display name keeps the check independent of culture and public key token. The one explicit version check on Silver guards against the resource assembly drifting from the version the theme expects.